The client tests today exercise gacha pulls, skill choices and potions only by calling request helpers directly. Nothing drives the real screens the way a player does. So a broken button handler, a missing window trigger or a screen that fails to wake slips through. We want tests that stand up a screen as its prefab would hold it, inside a minimal window flow with a "Map" start and triggers to the screens it navigates to. Then the tests can click through and assert both the UI state and the server state.

The test helper class already has Make, which builds a component with generated placeholder children, plus SetField, AddState, AddTrigger, StartFlow and RunUntil. Each test still has to do the surrounding setup by hand. Screens like GachaMonsterPopulator or UIMonsterDetailsSkills need several things before they can wake. The scene singletons (WindowManager, AudioTriggerManager, TutorialView, SwipePagingSingleton) must exist. Each UberButton needs a Button and an Animator beside it. Each ElementalColouring needs its m_elementalGameObjects filled, or it probably fails on toggling. Writing that in every test would scatter it, so I'll put it in one generic Screen<T> helper.

Screen<T> creates the singletons only if SceneSingleton<WindowManager>.Exists is false, so a second screen in the same test doesn't make duplicates. It calls Make with depth 5 so nested placeholders reach deep enough. Then it patches buttons and colourings, including inactive children. Before activating, it runs an optional callback so a test can do what the prefab would have set up: hidden panels, list entries, loader arrays. Awake then sees that state. Activation has to come last for this reason.

MapFlow builds a FlowMachine with a blank "Map" state. Each passed Trigger gets a blank state named after it, with a trigger back to "Map". A typed TriggerType asset such as the Store's context trigger can be passed the same way, since state and trigger are keyed by name. The helper waits until ActiveState is the map, so the first click always starts from a settled flow. Tests should pin down these outcomes: a pull lands on the GachaPortal state and adds shards, a short wallet routes to "Store", and selecting a skill updates both the server and the check marks.